Scheduled rules no longer compile against the consolidated `WorkScheduleStatus` set. The invoker still reports a status that was dropped, and it assigns the enum straight into a scheduled-rule record whose `Status` is numeric. Rule scheduling should build and report the agreed status again.

`ScheduledRulesInvoker` runs `Invoke` for each context. After a pass it reports `WorkScheduleStatus.Idle` to the host, which means "waiting for the next run". The status names have been unified across the worker services: the other services now report `Success`, `Cancelled`, `Failed` and `Planned`, and their old names are gone. So `Idle` no longer exists here. `Planned` carries the same meaning, and the mailbox creator makes the same swap, so I use `Planned` rather than `Success` to keep the semantics.

When a rule is scheduled, the new record sets `Status` to `default(WorkScheduleStatus)`. The field now appears to be an `int`, so I cast that default to `int`. This keeps the stored value at the enum's zero member instead of picking a named member that might shift the persisted meaning. I also add a using alias for `Pelbefen.Domain.Entities.DralaDex`, matching the access calculation service and the agent task invoker; the exact name clash it settles still needs a look.

A test should pin two things. After a successful pass, the host receives `Planned`. A newly scheduled rule row stores 0 as its status.